The drive polling loop ignores SuspedThread: the loop resets its wait flag on every cycle, so it keeps polling and Puls keeps advancing. It also polls drives without holding the lock a rescan takes, so it can hit a drive list or Modbus bus that InitModbus is halfway through replacing. Suspend must really park polling, and polls must never overlap a rescan.

Today the rescan takes lock (drives), but the loop reads drives.Count and calls drives[puls].GetStatusRecord(6, 20) with no lock at all, so nothing keeps a poll out of a rescan. Locking on drives is also weak in itself: if InitModbus probably assigns a new list to that field, two threads can end up holding locks on different objects. I will add a dedicated readonly object, drives_padlock. The rescan takes it in place of drives, and the loop takes it around the count check and the status read only. The Thread.Sleep calls stay outside the lock so a waiting rescan is not held up by them.

The parking bug is simpler. The loop sets waitThread = pulsModulo == 0, which overwrites whatever SuspedThread set. Writing waitThread = waitThread || pulsModulo == 0 keeps a suspend request and still parks when no drives are counted. I still need to check that StartThread clears waitThread, or the loop can never leave that state. The test should call SuspedThread, let the loop settle, check that Puls stays the same across several samples, then call StartThread and wait for Puls to change.